The Milano verification panel still looks up the heating, hot-water and cooling efficiency checks by the old ClGlobal.E_SERVIZIO member names Riscaldamento, ACS and Raffrescamento. Those names no longer match how the service enum is used elsewhere in the project. The panel should build against the current enum and show the same failure messages for each service as before.

Right now the Milano panel calls GetEta on EfficienzaEta(GUID) three times, once each for heating, domestic hot water and cooling. An unverified heating result gives message 3, hot water gives message 4 and cooling gives message 5. Message 6 is the fallback. The other verification controls, the Emilia one and the VerificheDiLegge namespace, now refer to these services as E_SERVIZIO.H, W and C. The Milano panel should use the same short names so all of them point at the same members.

I only replace the three member references. The checks, their order, the SetMessaggioGL numbers and the "Nothing means skip" handling stay as they are. I don't add an alias or any mapping layer, because the other controls simply use the new members directly. A quick check should confirm that each service still triggers its own message: heating 3, hot water 4, cooling 5. I should also check that no other Milano code still uses the old names.